The parsing loop that reads phone notification groups names its split result `parts2`, a leftover-looking suffix with no meaning. Give it a plain, readable name so the code is easier to follow. Parsing behaviour must stay exactly as it is.

Inside the foreach over `groups`, each group is split outside quotes on '/' into `parts2`. Groups with fewer than two pieces are skipped. Otherwise the first piece goes through RestoreSMS to become the message, and the second is parsed with int.TryParse into `flags`, whose bits set T1, T2 and so on for the new PhoneNotificationDesc. The "2" suffix hints at an earlier `parts` that no longer exists here. It makes readers hunt for that other variable.

I am only renaming it to `parts` and updating the length check and both index reads. Nothing about the split, the skip condition or the flag parsing changes. Before renaming, I need to confirm that no `parts` is already declared in an enclosing scope of this method. C# rejects a local that shadows one in an outer block, so a clash would show up at build time. A clean build is the real check. Existing parsing tests, if there are any, should pass unchanged.